This code is full of casts that add nothing, such as a null explicitly cast to Microsoft.FSharp.Core.Unit when the generic arguments already fix the parameter type, or an enumerator cast to the non-generic IEnumerator just to call MoveNext. They make long, already noisy lines harder to read and review. The casts should be dropped wherever the compiler already has the type, here and in the related interop and charting code. Behaviour must stay exactly the same: the same overloads are chosen and the same values flow through every continuation.

The step closures here build their work through AsyncHelpers.TryWith and AsyncHelpers.Apply, passing Unit as null with an explicit (Microsoft.FSharp.Core.Unit) cast. Every one of these calls already gives its type arguments explicitly, such as TryWith<Unit, Unit, Unit> and Apply<Unit, Unit>, so the parameter type is fixed and a bare null converts to it without help. The cast is noise. The MoveNextClosure does the same kind of thing: it casts Enumerator to System.Collections.IEnumerator before calling MoveNext. If the field is an IEnumerator<T>, and it probably is, MoveNext is inherited from the non-generic interface anyway. The comment above the call already says the same implementation is reached, so calling Enumerator.MoveNext() directly binds to the identical method and the comment stays accurate.

I'm only deleting casts, not reshaping the calls. I could instead write default(Unit), or pull a shared Unit value into a field. But the code already treats null as the Unit value, as the comment in the TryWith step says, so plain null keeps that convention and the smallest possible edit. The one risk with a bare null is overload ambiguity. That can't happen where the generic arguments are spelled out. I'd still want a clean compile with no new warnings, to confirm that no call quietly rebinds to a different overload.

The same cleanup applies elsewhere: the ZeroAsync initializer, the InvokeFast calls on CCont, the FSharpFunc casts on BlockUnwrapper.Instance and BlockWrapper.Instance, the double casts in the Thickness constructors, and the Unit nulls passed to the ExperimentPlotting helpers. The (object)bo == null checks also lose their cast. For those I still need to look at whether the block type, or the error type held in bo, defines its own == operator, because dropping the object cast would otherwise change which comparison runs.

None of this should change runtime behaviour, so the tests should show that nothing moved. The existing paths through TryWith, through the exception forwarding in the finally-style closure, and through the foreach step, where MoveNext advances before Current is read in ForEachBodyClosure, should keep passing unchanged. The build itself should show no ambiguity errors.